When two documents with the same file name but in different folders are thumbnailed, both thumbnails end up in the same output file. The second one overwrites the first, so a client asking for the first document's thumbnail gets the other document's image. Each input document should get a thumbnail of its own, even when base names collide, so that callers always see the right picture.

The thumbnail marshalling code builds the output name from the input's base name alone. It takes the file name without its extension, combines it with the output directory, and then adds the format extension. Its own comment admits that inputs sharing a base name map to the same output file. So "photo.png" in one folder and "photo.png" in a subfolder both write to the same thumbnail, and whichever is rendered last wins. I will append the document's fileId to the base name, for example "report_3.png". That id is already on hand where the name is built, and it separates documents cheaply. Hashing the full path would also work, but it gives opaque names, and the id is simpler. I will update the comment to match. Anything that assumes the old naming probably needs a look.

The test should pin this down. The existing scaling test builds its red 300×200 PNG inline, so I will move that into a helper that takes a folder and a colour. First I make a red photo in the test directory and check its size and pixel as before. Then I make a blue photo of the same name in a subfolder "two" and ask for its thumbnail. Finally I ask for the red one again, and the returned image_file_name must still show red at (40, 25). Before the fix, that pixel would be blue.